In PauseAll, the two loops over m_LastBGMName each skip empty layer names with a one-line `if … continue;` and a trailing comment. That breaks the project's brace-and-comment style. The code should read like the rest of the codebase, and its behaviour must stay exactly the same.

Both branches of PauseAll walk m_LastBGMName. When resuming, FadeBGM runs on each name. When pausing, StopBGM runs on each name. Each loop first skips null or empty entries. The resume loop skips them because a layer that never played still holds null before StopAll. The pause loop skips them because passing "" to StopBGM would clear the last name of BGM_00. Those guards matter, but they sit in single-line ifs with end-of-line comments. Alongside this, other files rename static fields from s_ to m_ to match the project's convention, so this edit is another consistency pass.

I keep both guards and only restyle them. Each comment moves onto its own line above the if, and the continue goes inside braces. I don't reword the comments, merge the loops, or change the string.IsNullOrEmpty check, because the null and "" cases must still be skipped. No test should change. Existing pause and resume behaviour, including skipping empty layers, should stay identical.